The sound manager has no looping winning sound: it can toggle a timer sound and play one-shot bet and click sounds, but a win has no sound that can be started and stopped. Calling the start twice should not produce two overlapping copies, and stopping should silence it, just like the timer sound.

The sound component already has ToggleTimerSound, which the test exercises by turning it on, checking that exactly one "Timer(Clone)" object exists after a frame, turning it off and checking that none remain. PlayBetSound produces a one-shot "Bet(Clone)". There is no equivalent for a winning sound, so a win screen has nothing it can keep playing and then cut off. I'll add ToggleWinningSound(bool), modelled on the timer toggle rather than on the one-shot bet or click sounds, since a win sound needs an explicit stop.

The edge case that matters is a repeated "on" call: the win flow may fire more than once, and it must not spawn a second instance. The test calls ToggleWinningSound(true) twice and then expects exactly one "Winning(Clone)". It also checks that turning both toggles off leaves zero timer and winning clones combined. A "Winning" prefab probably needs wiring wherever the timer prefab is referenced, which still needs a look.